In level 49, tapping a floor cog a second time while it is still flying toward the open box puts a second cog in the box, so one tap too many gives the player an extra cog. Each floor cog should reach the box only once, however often it is tapped.

Once the box reports it is open, Level049CogOnFloor's click handler plays the push sound and tweens the floor cog to the box with LeanTween. Nothing stops a later click during that one-second move, so a second tap runs the handler again and the box ends up holding another cog. The fix in the behaviour is to disable the cog's Collider2D as soon as a valid tap is taken. That way the pointer raycast no longer hits it, much as the level 61 field disables its cell colliders when it hides. I prefer this to a bool flag because a flag only guards this one handler, while turning off the collider also stops any other pointer input on the cog.

This shapes the test. The handler now calls GetComponent<Collider2D>(), so the floor cogs built in the test need a collider, and a BoxCollider2D of 0.5 by 0.5 will do. It probably also has to be there for Play.Tap to hit anything. The test should tap FloorCog0, wait 0.1 s while it flies, tap it again, wait 1.5 s, and then check that Cog1 is still inactive. After that it goes on with the normal FloorCog1 tap and the drag onto the shafts.